When a small-group class (少人数クラス) is unchecked in the group-editing dialog, its M_CLASS row is deleted, so its custom name is lost. Re-checking it later brings back only a default name like "2組". Unchecked groups should keep their row and name but stay hidden from class combos.

Right now, taking a group off in the small-group setup deletes its M_CLASS row. That is why a name such as "さくら" is gone when the group is re-checked. I'm changing the class layer so that once a group has been written, taking it off only sets DelFlg = 1 and keeps the row. DelFlg is being added to CL_INFO.C_COLUMNS. That means every place that lists G_TC.L_TC_CLASS.LIST would now also show these hidden classes. In ComHimaFormB, cmbClass.SetClassItems gets the whole LIST, so I'll filter it to entries with DelFlg <> 1. F_Menu needs the same filter. TC_CLASS.DelFlg now carries M_CLASS's DelFlg, so the filter is based on stored data and not a screen-only marker.

I'm filtering at each combo and not in the loader. That's probably because the setup screen still needs the hidden rows so it can restore the name when the group is re-checked. Other readers of L_TC_CLASS.LIST may need the same check. A test should save a named group, take it off, confirm the row remains with DelFlg = 1, check that it is missing from the combo, and check that re-adding it brings the old name back.